The component cache on this wrapper behaves inconsistently. When GetOrAddComponent(Type) or FindOrAddComponent(string) creates a new component, the cached list does not learn about it. Later lookups through the wrapper miss that component until someone calls ReCache, even though the generic GetOrAddComponent<T> already records what it adds. GetInterface(Type) also fails to find a component through an interface it implements, although GetInterface<T> can. The Type and string overloads should act like their generic counterparts, so that callers get the same results whichever form they use.

At present GetOrAddComponent(Type) returns GetComponent(componentType) ?? gameObject.AddComponent(componentType), and FindOrAddComponent(string) has the same shape. Neither one touches Components, so the newly added component is invisible to GetComponent, FindComponent and GetInterface until the cache is rebuilt. The generic GetOrAddComponent<T> already appends its new component to Components, and the comments in the file spell out how the overloads differ. GetInterface(Type) goes through the cached list and tests each entry with Inherits(interfaceType, c.GetType()). Its doc comment says Inherits walks only base classes, so a component implementing the interface never matches. GetInterface<T> uses an "as" cast, which does match interfaces.

I will restructure both add paths to mirror the generic version. I look the component up first. If nothing is found, I add it to the GameObject and append the result to Components. I keep a null check before appending, because AddComponent can return null when the type or name cannot be added. Pushing a null into the list would probably make later loops dereference it. For GetInterface(Type), I switch to interfaceType.IsAssignableFrom(c.GetType()). It covers both base classes and implemented interfaces, and it needs no changes to Inherits, which other callers may depend on. That helper should stay as it is.

The comments on the generic overloads that describe them as "unlike" the Type versions have to be changed to "as" and "like". A test should add a component through GetOrAddComponent(Type) and through FindOrAddComponent(string), then confirm that a following GetComponent or FindComponent returns that same instance without calling ReCache. It should check that calling the method twice adds only one component. It should also check that GetInterface(typeof(ISomething)) finds a component implementing that interface.